The battle tests start a stage by calling the menu controller's battle-start hook directly, passing a hard-coded stage id, the first party and a helper fetched by hand. That skips the screens a player actually goes through, from the quest tab to the party select start button, so breakage in that path goes unnoticed. The tests should reach the first stage the way a player does and check what the server records for the new battle. Tests should also not leak a saved battle from one test into another, since each test is meant to behave like a fresh device.

Today the battle-start helper takes an mstStageId, builds a HelperModelHandler to fetch helpers, waits up to 600 frames for them, then calls MenuSceneGUIController.OnWillBattleStart with UserPartyModel.FindByIndex(0) and helpers[0]. It never touches the footer, the quest mode select, the area list, the stage button or the friend list. So the tests prove that a battle runs once it has been started, but not that a player can start one. Every caller passes 1 anyway, so the parameter adds nothing.

I want the helper to tap through the real views in order: FooterView.onClickQuestButton, QuestModeSelectView.OnClickStoryButton, AreaNameView.OnClickButton, StageButton.OnClickStageButton and FriendButton.OnClickItem. After each tap I run Player.RunUntilIdle and assert on it, reporting Player.Busy() on failure, which matches the pattern the file already uses. At that point a QuestPartySelectView must exist, and tapping its OnClickBattleStartButton should reach Battle.State.Selecting within the same 3000-frame wait as before. Because the flow now decides which stage, party and helper get used, I stop passing them in. Instead I assert on what the fake server recorded: there is exactly one entry in store.SoloBattles, its mst_stage_id is 1, helper_user_id is set, and its party id equals Me.parties[0].id. The helper gets renamed to StartFirstStage, since it no longer takes a stage id, and all three call sites change with it.

Driving the real UI brings in a problem that the direct call probably hid. SerializeManager keeps a saved battle, its progress and its response, in files whose paths sit in the private static fields SERIALIZE_PATH_PROGRESS and SERIALIZE_PATH_RESPONSE. Those statics are fixed by whichever test in the process touches them first, so they do not follow the per-test GAME_DATA_DIR. A battle left by one test can then appear in the next. That could pull the menu into a resume path or change what the quest tab shows. I read both paths through reflection, the same way the file already clears Mst's cached mst field, rather than changing SerializeManager itself.

The cleanup runs in three places. The constructor deletes the files right after NewProcess, because a new device has no saved battle. Dispose deletes them as well, so nothing is left behind on disk. NewProcess creates the parent directories of both files. That matters because Dispose removes dataDir and serverData recursively, and if the fixed paths live under a directory an earlier test removed, the next write would fail. File.Delete does not throw when the file is missing, so deleting unconditionally is fine. It does throw when the directory is missing, which is another reason the directories are created in NewProcess, before the constructor deletes the files.

One edge case I keep in mind is the order of work in the constructor. NewProcess runs before the delete, so the directories exist by the time the files are removed. In Dispose the files go before the directories are torn down, and the directory removal swallows IOException as it already does.

For tests, the three existing battle tests now exercise the full menu path, and StartFirstStage itself pins down the stage, the helper and the party recorded on the server. If a saved battle leaked between tests, the Single() call or the stage assertion would probably be the first to fail, which is the behaviour I want from it.